When a player replays a headmaster level and beats their old star rating, the saved total of stars (starsGot_headmaster) should rise by the stars gained. The level-three test currently expects the total to stay at 1, which pins down the wrong outcome.

Today the test seeds only headmaster_levelstar_3 at 1 star and expects starsGot_headmaster to be 1 after the keeper hit earns WELL DONE. It never seeds the saved total and never loads saved data the way the real menu does before starting a level. So the expected 1 probably comes from whatever the level-end code writes from game state that never read the saved stars. It does not show that an improvement from 1 to 2 stars counts.

I want the setup to look like a real session. The player already has 1 star in the total, and GameData_mc.GetAllData() has run as the starting menu would. After the replay, the level's stars become 2 and the total should be 2, not 3. Only the one extra star counts, so the total should rise by the difference and the old star should not be counted twice. The test should keep checking that levelStatus_4 stays absent, since a third level unlocks nothing. The level-end logic that updates the total still needs a look so that it really adds the difference.